The Meshnet tab does not appear on the main screen. The Meshnet conductor and the traffic-routing peer list are not resolved as shared instances that can receive mesh events. The "meshnet" route should open a Meshnet tab. That tab and the peer list should stay in step with mesh state and routing-peer events.

RegisterMeshnetViewModels registers a set of Meshnet screens as singletons, starting with MeshnetViewModel and the onboarding view models. It does not register the main-window container, MeshnetConductorViewModel, the Core MeshnetViewModel, or MeshnetTrafficRoutingListViewModel. The list view model no longer subscribes to ServiceEvents in its constructor. It now handles MeshnetAddRoutingPeerEvent, MeshnetRemoveRoutingPeerEvent, MeshnetStateEvent and MeshnetPeersUpdated as an IEventHandler. The Core MeshnetViewModel handles MeshnetPeersUpdated instead of CurrentMeshUserUpdated. For the bus to reach them, and for everyone to share one list, each needs a single container instance.

I register MeshnetMainWindowContainerViewModel as a singleton exposed as IMainScreenTab, with the extra flags (null, false, true, false). How those flags work still needs checking against Add. Two types are named MeshnetViewModel, so I register the Core one by its full namespace. The traffic-routing list gets the same treatment. I probably also need to confirm that singletons implementing IEventHandler are picked up by the messaging bus. A test should resolve each type twice and get the same instance. It should also check that IMainScreenTab resolves to the Meshnet tab whose NavigationOptions is "/Main/meshnet".